Three player-facing behaviours have no automated coverage, so a regression in any of them would go unnoticed. The first: choosing an equipment slot opens a selection list that shows how many items the player owns and names each one, and the return button closes that list. The second: the hero quick-merge refuses, with a tip, when there are fewer than five cards of one star level. The third: buying a gold die past the allowed limit in the mystery mode only shows a tip. Each case should be pinned by a regression test, and the refusals must send no server request.

There is no bug to fix here, only missing coverage. I am adding tests to the existing MiscTests class and touching no production code. Each test uses the same pattern as the rest of the class. It logs in through IndexTests.LoginToIndex with a player level and canned server responses, drives the UI with Play.Click, reads labels with Play.Text, and ends by asserting that UnityEngine.Engine.Errors is empty. That last check means any exception thrown on these paths also fails the test.

For the equipment list, the fixture gives one item with sysid "2001" and a team with an empty equip map. The test opens the equipment screen from equipBtn and waits with Play.Until until BaseMonoBehaviour.Data.equip.teamList is filled. Without that wait the slot click could race the RoleTeam.getinfo reply. It then clicks the weapon slot and expects "共 1 件" in countTxt. It also expects the first cloned itemObject to read "[FFFFFF]铁剑[-] + 0", with the colour markup included. That sysid probably maps to that name in the item config, which I should confirm. After returnBtn, the select panel must be gone, so I check that Play.Find returns null, not just that it is hidden.

For the quick merge, the fixture holds a single card with sysid "4102", which is probably a one-star hero card. This RoleItem.list reply uses the wrapped form: list sits under data, and a change block sets role.server_day to 9. I use that form because the merge screen probably depends on server day being known. I still need to check that the client reads both reply shapes the same way. The path goes through mergyBtn, heroToggle and autoBtn, and the quick panel must show "一星:[ff0000]1/5[-]", with the red colour marking the shortfall. Clicking btn1 must show the tip "同星级英雄卡不足 5 张". I read the tip from TipsManager.Instance's UILabel children right after the click, before it can fade.

For the mystery mode, the fixture returns Rich.getinfo with payUsed 1 and num 5, and the player is level 5. The gold-dice limit is probably derived from days or level, which would mean one paid use already reaches the cap. I should confirm the exact rule before depending on it. The test waits until nameTxt reads "迷雾森林", so the panel has really loaded, and then opens goldBtn and picks dice3. The expected result is the tip "已达上限", and dicePanel must be closed, again checked with Play.Find returning null.

The main edge case is proving that nothing is sent. A request that goes out a frame late would slip past a check made right after the click. So both refusal tests call Play.Wait(0.2f) first, and only then assert that no entry in server.Requests starts with "RoleMerge.hero" or "Rich.play". I match on the prefix, not the full payload, so any parameters at all still fail the test.

Nothing else has to change. If one of these tests fails, that points to a real behaviour gap in the panel, not to the test. I would look into that separately, and not loosen the assertions to make the test pass.